The two listener methods in ServerTimeService ask the request factory for a timestamp request through an interface with a meaningless name. Nobody reading them can tell which request will answer or what it returns. They should name the request by a descriptive interface that the timestamp task also implements. Behaviour stays the same, but the code becomes easier to follow and to maintain.

Right now AddTimestampCompletedListener and RemoveTimestampCompletedListener each call ServiceRequestFactory.Create with an interface named byp, a bool flag (false for add, true for remove), and a ServiceAnswer<long>. That answer hides the loading overlay before the callback runs. The interface name gives no hint about what the request is. Other opaque names appear at other Create call sites across the codebase, and those are being renamed together. GetLastTimestampTask implements IServiceRequest<bool> and is built on ServiceRequestBase9<long>, which matches the bool/long shape used here. I'm listing FallbackImageDefinitionsRequest on that task, and I'm switching these two calls to that name.

The factory probably resolves the implementation by interface type. So the new name must be registered or bound to the same concrete request that byp mapped to, or the factory will fail at runtime or pick the wrong request. That binding still needs a look. I'll also check that nothing else still refers to byp once the rename lands. Nothing else here changes. The overlay handling, the flag values, and the callback order stay as they are. A test should confirm that both methods still resolve to the timestamp request, and that the overlay is hidden before the callback runs even when the callback throws.